Room views made by "create views by rooms" take only the single crop offset, and apply it evenly on every side. The settings also hold separate north, east, south and west offsets, but room plans, 3D views and elevations ignore them. Users want those per-side offsets to shape the crop. A plan or 3D view should reach further past the room on the sides where more is asked for. An elevation should move its top and bottom by the north and south values. That lets users frame rooms unevenly, for example to take in an adjoining corridor or to show more below the floor.

Right now the room plan is built by ViewCreation.CreateRoomPlan or CreateRoomPlanAsCallout, and the 3D view by CreateRoom3DView. Each gets only setting.ViewCropOffset. CreateRoomElevations crops every elevation to the room, its offsets and RoomElevationHeight. The per-side values, which GetCropOffsetTupleClockWise returns as north, east, south, west, never reach any of them. I would rather not rewrite the ViewCreation helpers. Each view is already created and cropped, so I can adjust it afterwards only when the setting has side offsets (a HasSideOffsets check). Plans get their crop shape replaced with ElementRefined.MakePlanCrop(room, tuple). 3D views get a section box with the sides moved out, via BoxWithSideOffsets. Elevations have a horizontal crop direction that changes with each view, so only top and bottom are meaningful. I raise CropBox.Max along BasisY by the north value and lower Min by the south value, all in a single transaction.

Edge cases: the uniform offset must still apply when no side offset is set. That is why everything sits behind HasSideOffsets. The widths of the elevations should stay the same: the room's inside plus the single offset on each side. The elevation code needs the Views.Helpers namespace imported, and its doc comment should mention the top/bottom behaviour.

The test should set the side offsets to 1, 2, 3, 4 and the single offset to 1, and use one marker per elevation. The room's inside runs from 1/3 to 19 2/3 east and up to 9 2/3 north. The plan crop and the 3D section box should both come out at −11/3, −8/3 to 65/3, 32/3. The elevation widths, sorted, should be 64/3, 64/3, 34/3, 34/3. Every elevation's crop should run vertically from −3 to 11. Values are rounded to six places to absorb floating-point noise.